When a transfer fails, the activity history shows a progress text that still contains an unfilled placeholder instead of a readable status. For a failed upload it should read "Uploading - Failed". Users see this text in the activity list, so an unresolved placeholder looks broken and hides what actually happened.

The ProgressText on an ActivityHistory entry is probably built from a localized format string. For an activity whose State is ActivityState.Aborted, the format is likely chosen or filled in a way that leaves a placeholder token in the output. Only the failed branch seems affected. The fix belongs wherever ProgressText is composed for the aborted state, which still needs a look. For a failure, the activity type name and "Failed" should be joined into one plain string. That is better than patching the resource text alone, because the same format may be shared by other states that really do take an argument.

I pin this down in ViewModelTests with a test that builds an ActivityHistory with Type set to ActivityType.Uploading and State set to ActivityState.Aborted, then asserts the exact text "Uploading - Failed". This needs usings for the enums and the view model entities namespace. The test assumes the default language resolves these words in English. Downloading and other types probably go through the same path, so they should be checked too.